Loading a DXF from a stream should honour the reprojection choice and the source and target EPSG codes exactly as loading from a file name does. Today the stream loader sets the coordinate transform helper through member names that the file loader and the 2007 saver no longer use. That leaves it out of step with the rest of the DXF code. Callers need both load paths to produce the same coordinates.

Before any section is read, opendxf_stream copies mapConvert1, KaynakEpsg1 and HedefEpgs1 onto CoordinateTransform through ApplyTransform, SourceEpsg and TargetEpsg. When reprojection is on, it also sets ActiveMainForm from ActiveMainform1.GetTargetCRS. opendxf and dxfSaveModule now use IsCustomProjection, FromSrid, ToSrid and ScaleSource, and the MLINE writer checks IsCustomProjection before calling TransformCoordinate. So the helper's members have probably been renamed, and the stream path is the one left behind. It either fails to build or writes to state that no reader consults.

I only rename the four members in opendxf_stream. I keep its GetTargetCRS call and its comments as they are, because changing what value is taken for the target system would be a separate decision. The property assignments still have to come first, so every section reader sees this file's settings. ScaleSource is still set only when IsCustomProjection is True.

Other callers of the old names elsewhere in the project still need a search. A test should load the same DXF through opendxf and through opendxf_stream, with mapConvert1 True and then False, and check that the entity coordinates match in each case.